In-game hints look the same every time. Each one stays up for a fixed two seconds in white, and its text is looked up by using the hint's key directly as a localization key. The game already has authored hint data that gives each hint its own text, icon, colour and display time, and that data is ignored. Hints should take those values from the data, so that for example the zombie warning shows its red text for its intended time. A hint whose id has no entry in the data should not show at all.

Right now AddHintText builds a hint from the type factory. It formats the text from LocalizationEx[key] and takes the icon only from the caller. It stamps every hint with the constant HintShowTime and Color.white. Nothing consults the per-hint data, so the authored timing and colour never appear. GameApp also needs to load that data at startup: an XML_HintLoader fed the "HintData" text and LocalizationEx, exposed as HintLoader. I'll look up the entry with GetData(key, out data) and return early when it comes back null. That way an unknown id shows nothing, instead of a raw key or a format exception. The text format goes through LocalizationEx[data.Info] with the same two parameters. The caller's icon still wins when it is non-empty, otherwise the data's icon is used. OutTime and color come from the data, which makes the constant unnecessary.

Callers that relied on the key itself being a localization key probably need a look. A test should play the defense level and check the zombie hint's text, its red colour (1, 0x40/255, 0x40/255) and its "Zombie" icon. It should also check that the hint panel is still up after 60 frames and gone after 35 more.